Issue 14, part 5: clicking another player should open the player pop-up with that player's name, and clicking one's own name should open nothing. Inviting someone to the guild from that pop-up currently gives no feedback. The result is only passed on to the guild panel. The player should see who was invited. If the role has no guild to invite into, the player should see the existing message that says so. Any other failure should show the general failure message.

Today DInviteGangRst stores the "content" field of the reply and forwards it to the TongPanel as "Invite" through HxMain.Out. It ignores "code", so the player never learns whether the invitation went out. I plan to read "code" and raise a notice through HxMessageManager.Notice before the forward. On 0, the notice uses text 2640 with "$X" replaced by the "name" field of the content. On -5, it uses text 875, which is about the role having no guild to invite into. Anything else falls back to 379, which HxCheckHero.ViewEquip already uses for its failure case. Reusing the existing text table keeps this consistent with the rest of the UI and avoids hard-coded strings. The forward to TongPanel stays as it is, so the panel still gets the result.

For the pop-up, the watch entry needs to compare the clicked name with HxRoleUser's nickName. For one's own name it returns false and shows nothing. For anyone else it returns true and shows the pop-up with an "Init" event carrying the name. I still need to check how HxWatchHero builds that event and what other fields, such as WindId, it passes along.

Tests go into PlayerPopupTests. One sets the nickname to "Hero" and checks that watching "Hero" shows nothing while watching "Mage" shows an "Init" whose Name is "Mage". The other sends a success reply and then a -5 reply. It checks the success text, "Mage is invited to the guild.", at index 0 and text 875 at index 2. Index 1 is probably the forward to TongPanel after the first notice, since each call now produces two entries.